When the defect fetch in the reopen flow is cancelled, or the defect id is blank, the code afterwards still reads the defect details and fails on a null. In those cases it should keep the current component and system area ids and carry on without crashing.

After the try/catch/finally that loads the defect, the code always reads `_defectDetails.HeaderDetail.PtrId`. The existing comment already says this runs even when the fetch was cancelled or the id was blank. In those cases `_defectDetails` is probably null, so the access throws. When it does not throw, a non-empty PtrId sets `_componentId`. Otherwise `_componentId` gets ParentComponentId and `_systemAreaId` gets PgrId.

I'm guarding both branches with `_defectDetails?.HeaderDetail != null`, so with no details neither id changes. An early return could skip whatever follows the snippet, which I still need to check. Keeping the branch shape means nothing after it changes. The else becomes an else-if so a null header does not fall into the parent/PgrId assignment. HeaderDetail being null while `_defectDetails` is set is covered too. I'll update the comment to match.

Tests should cover three things: a cancelled fetch leaves both ids as they were, a non-empty PtrId sets only the component, and a blank PtrId sets both from the header.